The point-to-plane distance function returns the wrong value. It gives the length of the offset's component lying in the plane rather than the perpendicular distance to the plane. It should return the true perpendicular distance, which is always non-negative, because callers rely on it for geometry checks.

Right now the method takes D as the vector from pt to the face origin and gets its length dlen. It computes cosine as D dotted with the face normal, divided by dlen, and returns dlen * sqrt(1 - cosine²). That is dlen * sin(angle), the component of D parallel to the plane, which is not the distance from the point to the plane. The distance is the component along the normal. I'll return the absolute value of D dotted with the normalized normal. I normalize explicitly because I'm not sure MultiVersionFunctions.GetPlanceFaceNormal always returns a unit vector. This form also drops the division by dlen, so a point sitting exactly on the origin no longer produces NaN.

The cosine local becomes unused and can go or stay harmlessly. The comment has to describe the normal component. A test should place a point at a known height above the plane but offset sideways, and expect the height. It should also cover a point below the plane, expecting a positive value, and a point lying in the plane, expecting zero.